Two tests in the JW_Scheduler.Tests class that check the print screen against the shipped templates each build their own SaveAndPrintViewModel by hand. They both link TEMPLATES_FOLDER, load the templates and inject the data object through reflection, with the same lines copied into each. If that setup needs to change, both copies have to be kept in step. The comment on the report-types test also names only S21PublisherCardsForCO as the CO's extra type, which is narrower than the rule it means to state. I want one shared setup and an accurate comment, with no change to what the tests check.

Today both EveryReportTypeThatProcessReportPrints_HasAShippedTemplateThatLoadTemplatesLists and ReportTypesAvailable_OffersEachPrintedReportTypeInTheCategoryOfItsTemplatesFolder open with the same block. If TEMPLATES_FOLDER does not exist, it is made a symbolic link to the Templates folder under AppContext.BaseDirectory. A data object comes from TestData.CreateDataObject, and its Templates are filled by FileReader.LoadTemplates. The SaveAndPrintViewModel type is then looked up by name, created with RuntimeHelpers.GetUninitializedObject so its WPF constructor never runs, and given the data through the compiler-named backing field of JWSchedulerDataObject. The explanation of why the folder is linked sits only above the first copy.

The cause is plain duplication. These are two copies of fragile reflection code: a type name as a string and a backing-field name that depends on how the compiler names auto-property fields. Either could drift, and a fix made in one test could easily miss the other. I'll move the block into a private static helper that returns the uninitialized view model. It will also hand back the Type through an out parameter, because both tests go on to fetch fields and properties from it, such as the private _selectedReportType and the public TemplatesAvailable. The remark about TEMPLATES_FOLDER ending in a backslash, and the link made beside the program, moves onto the helper. That is where the behaviour now lives.

I considered a constructor or class fixture instead, but I'd rather not. The folder link is a side effect on the file system, and keeping it in an explicit call made at the top of each test keeps the order obvious. It also keeps each test self-contained, and a static helper with an out parameter is the smallest change. Returning a tuple would also work, but the out form reads naturally at the call site and keeps the local name type the same as before.

The helper keeps the existing guard. The link is created only when the directory is missing, so calling it from both tests in either order stays harmless. The link's lifetime does not change, because nothing removes it. Each call builds a fresh data object and view model, so the tests still share no state beyond that folder.

Separately, I'll reword the comment on the report-types test. It will say that the CO category also offers the types that MainViewModel's CO commands choose with it, instead of naming S21PublisherCardsForCO alone. That wording is probably closer to what the test's CO list is meant to capture, but I should check that the rest of the test body still matches it. Beyond that, the assertions themselves don't change. The refactor is right if both tests still pass unchanged against the shipped templates.